Several tabs in the main window show the wrong content or behave oddly because each is fed by the wrong view model. The Measurement tab gets the tone controls instead of the speaker settings, the filter sub-tabs are shifted, and the Chart and Profile tabs point at unrelated panels. The remembered top-level tab also depends directly on the window's tab control, so the device object can't hold it on its own. Each tab should show its intended model, and the selected tab should be plain, observable state.

In the Device constructor, each tab's DataContext is assigned from a long block, and that block has drifted. MeasurementTab gets Tone_Controls, FilterSubTab02 and FilterSubTab03 get Speaker and SystemSettings, ChartTab gets RewPreset, ChartSubTab gets Ducking, and ProfileTab01 gets FileMenu. The block also sets FileMenuItem and StatusDockPanel directly. I want to reorder it so it reads close to tab order and every tab gets its intended model. MeasurementTab takes Speaker, FilterSubTab02 takes SystemSettings, FilterSubTab03 takes cal, ChartTab takes Tone_Controls and ProfileTab01 takes RewPreset. SetupTab still gets cal too, so two tabs will share that model on purpose.

I am dropping the FileMenuItem, StatusDockPanel and ChartSubTab assignments. Those elements then inherit window.DataContext, which is the Device itself. I still need to check their bindings in the XAML so that FileMenu, bzi and Ducking are reached through Device properties rather than through a local DataContext. Otherwise those parts go blank without any error.

Last_Top_Tabitem now reads and writes MainWindow.MainTabControl.SelectedIndex. That ties the property to a live control and never raises a change notification. I'll back it with a private lastTopTabitem field and set it through SetField with nameof(Last_Top_Tabitem), so the view can two-way bind SelectedIndex to it. This is probably better than keeping the direct control access and raising the notification by hand, because the property keeps working without the window. The catch is that nothing writes the control any more, so the XAML binding on MainTabControl.SelectedIndex has to exist or be added, and I need to confirm it. A test should check that setting Last_Top_Tabitem stores the value and raises PropertyChanged once for that name, and that setting the same value again raises nothing, assuming SetField skips equal values, which I still need to confirm.